Several WindowsUdk.UI.Shell ABI interface projections never fill in their AbiToProjectionVftablePtr. It stays zero, so managed implementations of these interfaces, such as ISnapLayoutManager3, cannot be exposed to native callers, whose calls go through that vtable. The companion Methods helper classes also lack a readable interface IID. The goal is working CCW vtables and an accessible IID for each affected interface.

Right now ISnapLayoutManager3 declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_SnapWindows_0 entry point. Nothing ever assigns the pointer, so it keeps its default zero and the entry point is never wired into a table. The fix is a static constructor on the interface that does three things. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable.Vftbl plus one pointer slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. It then stores &Do_Abi_SnapWindows_0 in slot 6, immediately after the six IInspectable slots. The function-pointer type used to write that slot has to match the method's signature exactly: (IntPtr, int, IntPtr, int, IntPtr) returning int. A static constructor fits here because it runs once, lazily, before the field is first read. The ISnapLayoutManager4Methods.AbiToProjectionVftablePtr accessor simply forwards to the ISnapLayoutManager4 interface's field, so nothing more is needed there.

I am also adding a static IID Guid property to ISnapLayoutManager4Methods, with AA1A92D5-47C3-5FB2-A5EE-F5A7C195527B as its value. The same pattern goes into the sibling files: IDesktopVisualExtension3, IDesktopVisualExtensionStatics, IIdealStateFeatureExtensionStatics, IWindowTab2 and IWindowTabSwitchRequestedEventArgs.

Each slot count has to match the number of methods actually assigned. For IWindowTab2 I allocate zero extra slots and assign nothing beyond the IInspectable part.

A test should check three things. First, that AbiToProjectionVftablePtr is non-zero. Second, that slot 6 points to the correct entry. Third, that IID matches the Guid attribute on the interface.